The test classes for the built scenes name their methods and header comments with job codes such as M1–M8 in the menu tests, G1–G14 for the run, D1–D4, C1 and K1 for the museum scenes, and T1–T3 and N1 for the demos. Those codes point to a plan that a reader of the tests does not have. In test output they come before the descriptive part of the name, and nothing keeps them in step as tests are added or moved. The test names and class comments should describe behaviour only, with no job codes, so each test reads on its own.

MenuTests starts with a comment, "M1-M8: the Menu scene as built…". Each test method carries a prefix such as M1_, M2_, M5_ or M7_ in front of a long descriptive name. Some codes repeat. There are two M5 tests, for the get-rings dialog and for the upgrade tables, and two M6 tests and two M7 tests. The code groups tests by some outside numbering and does not give them a unique id. The same pattern appears in the run, museum and demo test classes: G-prefixed tests under "jobs G1-G14", D, C and K codes in the museum header, and T and N codes in the demo header.

The cause is that these names were tied to a work breakdown. That breakdown does not belong in the test code. The descriptive part of each name already says what the test checks, for example TooFewRingsShowTheGetRingsDialogAndOkClosesIt or StatsTextShowsTheSavedStats. The prefix adds a lookup into something a reader cannot see. In xUnit output it also sorts and groups tests by code rather than by meaning.

One option is to renumber the codes so they are unique and consistent. That would keep the outside dependency and the maintenance cost. Another is to leave the names alone and only remove the header comments, but then the names would still refer to codes that nothing explains. I will drop the prefix from every method and rewrite each header comment so it describes the same scope without the codes. For MenuTests the header becomes "The Menu scene as built, driven like the example (IMGUI taps by caption, uGUI clicks by name)." I will do the same across the other test classes so no code survives in any of them.

Edge cases are mainly collisions. Removing the prefix must not leave two methods in one class with the same name. The two M5 names differ after the prefix, and so do the M6 and M7 pairs, and they stay distinct. In the demo class the name generator test has no underscore after its code, N1NamesAre…, so it needs the same treatment as the underscored ones. Theory attributes and InlineData rows stay attached to their methods unchanged, and the method bodies are not touched.

Other things need a look. Any test filter, CI script or run configuration that selects tests by a code prefix, for example filtering on M5 or G8, would stop matching. I should search the project for such references before renaming. Comments inside test bodies or helpers that cite a code, such as "see G4", also need checking, though I have not confirmed any exist. Nothing in production code depends on test method names, so the fix stays within the test files.

No new test is needed, because behaviour does not change. The check is that the suite still discovers and runs the same number of test cases, theories included, and that they all pass as before. A quick search for the old code patterns afterwards confirms none remain in names or headers.